The test summaries in the packager's test project carry codes like "(J9)", "(J4)", "(J5)", "(J8)" and "(J2)". The test methods in the end-to-end suite carry prefixes like J1_ to J8_ as well. These codes point at a numbering that nobody reading the tests can look up, so they add noise and go stale. The tests should describe themselves in plain words, with no unexplained journey codes in class summaries or test names.

In this file, several test classes have summary comments that end with a bracketed code. SettingsFileTests says "otex.config (J9)", FieldCheckTests says "field checks (J4)", AddInCheckTests says "add-in check (J5)", PackagingOnBuildTests says "solution build (J8)" and SelectionTests says "Project selection (J2)". The prose beside each code already says what the class covers, so the code adds nothing a reader can use. I drop the code and keep the rest of each sentence as it is, punctuation included, only closing the gap where the bracket sat, for example before the comma ahead of "on every keystroke" or before the colon. I could instead write out what J2 or J9 mean, but that keeps the hidden scheme alive. The plain description is enough.

The same codes appear as method prefixes in the PackageTests class: J1_Load..., J2_Select..., up to J8_SolutionBuild... with two J6_ methods. I strip those prefixes at the same time, so no test name or comment still refers to the numbering. Renaming the methods changes their test IDs, so any filter or script that picks tests by a J-prefix will probably need a look. No test logic changes. A build and a full test run should just show the same tests passing under the new names. A quick search for "(J" and "J\d_" across the test project should confirm that none are left.